The tree table code for GDS objects picks its columns with bare numbers 0 to 4. Those numbers appear in the model's get, set and editability logic, in the cell renderers, in the label/colour data and in the sorter. Only scattered comments say what they mean. Several locals also have vague names such as tmp, tmpInt, tmpImg and BitmapImg, and the model's class summary mentions a QueryX class that does not explain anything. I want column selection to read by meaning and the names to be clear, so the code is easier to maintain. Behaviour must not change.

Today each piece of the tree table decides which column it is handling by comparing against integer literals. TreeTableNode.GetValue and SetValue chain through nColumnIndex == 0 up to 4. GetValue returns the TreeTableStructure itself for the first two columns and wraps it in a LabelColorData for the rest, passing the same literal along. The editability switch has case 0 and case 1 returning false, and its default also returns false. The name and direction renderers switch on 0 and 1, and the preferred-width code adds the checkbox width only for column 0. Elsewhere, LabelColorData compares its stored _nIdx to 2, 3 and 4, and the sorter calls GetValue(0) to get at the structure. The meaning of each number lives only in comments like "// Type" or "// Ports", and even those are inconsistent: column 4 is called Ports in one place and "Variable.Port" in another, while the field it reads is GDS.

I'll replace every one of these literals with named indexes: INDEX_NAME, INDEX_DIRECTION, INDEX_TYPE, INDEX_COMMENT and INDEX_GDS on TreeTableViewIndex. I name the last one after the GDS field it reads rather than the "Ports" comment. The obvious alternative is an enum. But nColumnIndex is an int throughout the framework-facing signatures, so an enum would mean casts everywhere. The values also appear as switch case labels, so they must be compile-time consts, not static readonly fields. I need to make sure TreeTableViewIndex defines them that way, with exactly the values 0 through 4. Any other mapping would silently swap columns.

The same work covers the naming cleanup. In CompareTo, tmpName and Comparename become stName and stOtherName. The tmpInt used for measured text width in both renderers becomes nTextWidth. ToGrayScale's parameter becomes bitmap, its result grayImage and its per-pixel colour pixel. The tmp in GetStringRepresentation becomes item. The ColorHex/Text dictionary code trims data.Text directly instead of copying it to a temporary first. That keeps the existing comment true: a null Text still throws at the Trim call. The (int) casts on SystemInformation.SmallIconSize.Width are redundant because Size.Width is already an int, so I'll drop them without changing any arithmetic. I'll also reword the class summary so it just says the model controls which renderer and editor classes draw the UI.

Because LabelColorData receives the column index from GetValue, its field and constructor parameter should read as _nColumnIndex and nColumnIndex, and its Text getter should use the same constants. The sorter's GetValue calls and its name case need the same treatment. Other files with literal column indexes probably exist, such as view setup or other comparers. They still need a search, or the old numbers will linger beside the new names.

Edge cases are about keeping behaviour the same. The editability switch keeps returning false for every column. I'm naming its cases, not changing its result. Out-of-range indexes in GetValue still fall through to the caller-error path after the last branch. Column 0 still adds the checkbox image width in the preferred-width calculation. The direction renderer still shifts X by icon width plus 6 while shrinking Width by icon width plus 2. That asymmetry is described in its comment, so I leave it alone.

Tests should check that GetValue returns the bare structure for the name and direction indexes, and LabelColorData for the other three. LabelColorData.Text should return VarType, Comment and GDS for those three columns and the empty string for any other index. The sorter should order by Name for the name column. Finally, a test should assert the constants' numeric values, so a later reordering is caught.